The baud rate selection list and the boot block end address in the setup screen come out wrong for some devices. The baud list can run past the table or list the wrong range. The boot block end reads from the wrong spot in the program memory block. Both should reflect the selected device signature.

The baud list loop runs i from start to end inclusive and indexes baudrateTable[i]. It is probably fed a start index and a count rather than two absolute indices. Under that reading, starting anywhere past zero shortens the list or yields nothing. The loop also never checks baudrateTable.Length, so a bad value throws. I'm making the upper bound start + end and also stopping at the table length. Clamping keeps a malformed parameter file from crashing the dialog. I still need to confirm at the callers that the second value really is a count.

The boot block end branch converts bootBlockEnd to a decimal number and uses it straight as an index into ProgMemoryBlock. That ignores where the current signature's entries begin. I'm adding SignatureSetting[settingFile.SaveNo].PMEMBO as the base offset, which probably matches how other program memory lookups work and needs a check. Tests should cover a nonzero start, a range that reaches the table end, and a signature whose PMEMBO is nonzero, checking the formatted X6 address.